The add-in host test covers only the menu paths into the designer: New Screen and Design Screen. Double-clicking a screen element in the EA tree is another common way users open a screen, and no test covers it. A user who double-clicks a screen is asked whether to design it, and on "Yes" the screen should open in the designer exactly like Design Screen. I want the existing end-to-end test to cover that path too, so a regression in the double-click handling gets caught.

The test currently creates a package and a screen, selects the screen in the tree, and clicks "&Design Screen". It asserts that MainForm.Instance is visible, then deletes the screen and package, closes the file and disconnects. Finally it checks the screen controller's recorded calls: NewScreen, one EditScreen with Reload, and CloseAll WithoutCancel. EA_OnContextItemDoubleClicked is never exercised. I'm extending this test rather than writing a new one because the host already runs in its own application domain: the designer's single MainForm lives on its own thread and is closed for good on disconnect, and building that setup twice would be costly and fragile.

The difficulty is that the double-click shows a ScreenContextDialog modally, and that would block the test. A System.Windows.Forms.Timer ticks inside the modal loop, so I start one at 200 ms. On each tick it sets DialogResult.Yes on every open ScreenContextDialog found in Application.OpenForms. I copy that collection with ToList before changing anything, so closing a dialog cannot modify it mid-enumeration. The timer sits in a using block, so it stops and is disposed once the call returns and cannot fire during teardown. I call the handler with the screen's GUID in "B" format and EA.ObjectType.otElement, and assert that it returns true, which probably means the add-in handled the event and EA should not open its own properties window.

The expected call list gains a second "EditScreen <id> Reload" between the existing one and CloseAll. That pins down that a confirmed double-click reaches the controller the same way Design Screen does. Opening the same screen twice in a row should still be reported as an edit, not skipped. The licence-gate dialogs shown should stay FirstInstallDialog and TrialDialog, with no new prompt. I also rename the test so its name covers the double-click path.